The Reader class names its public smart-card field `ICard`, which reads like an interface type rather than an instance. Call sites such as `reader.ICard.GetProtocol()` are confusing. The same file has other unclear names: a private `_T0T1Len` that doesn't follow the `_t0T1Buffer` style next to it, and a local `zz` in the ISO string decoder that actually holds the code-page byte. Please rename the field to `SmartCard`, since the status code and tests must use that name, and tidy the other two names. Reader behaviour must not change.

The reader holds its card handle in a public field typed `ISmartCard` and named `ICard`. Everything goes through that field. The constructor stores the passed-in card, subscribes `StartThread` and `Stop` to its insert and remove events, and starts card events. `DetectCard` reads the ATR and vendor attributes and selects the tachograph applications. The connect loop and its disconnect-on-finally use it, and so do the T0/T1 bridging in the transmit path, the driver-card read, the signing helper, and the download routine that reconnects in shared mode and writes the last-download time to EF 0x050E. Because of the leading capital I, each of those call sites looks like a call on a type, which is misleading when reading the code.

This is a pure naming problem, so the fix is a rename to `SmartCard`, with every use updated. The name matches the interface without copying its I-prefix. I could have made it a property or narrowed its visibility. But other code reads the field directly, including a status endpoint that checks `r.ICard.GetType().Name == "LisleReader"` and a test that reconnects the card and checks `GetProtocol()`. Changing the member kind or access would widen the change past a rename. I keep it a public field and change only the name.

While I'm in this file I'll fix two smaller names. `_T0T1Len` sits beside `_t0T1Buffer` and breaks the camel-case convention of the other private fields. It stores the length of the buffered T=1 answer, and the synthetic `61 xx` status byte is built from it as the length minus two. Renaming it to `_t0T1Len` changes no arithmetic. In `getStringISO` the local `zz` is the first byte of the field, and it picks the ISO-8859 part number. Calling it `codePage` says that, and the fallback log message and comment can use the same words. There is also a stray double semicolon after the ATR line in `DetectCard`. It's harmless, but I'll remove it.

The edge cases come from reflection and from outside callers, not from runtime logic. The status endpoint's check uses `GetType().Name` on the object held in the field. That is the runtime class of the card, not the field's name, so it still works after the rename once the member access is updated. Any code in other projects that touches `Reader.ICard` will stop compiling. That is better than a silent break, but I should search the whole solution, and any consumers I know of, for `.ICard`. Log strings are unchanged. The `[READER-...]` and `[APDU]` prefixes and the fallback encoding warning only swap the variable they print.

Besides this file, the reader tests need their two `reader.ICard` uses changed, and the status controller's Lisle detection needs `SmartCard`. Serializers or DTOs that might copy the reader's fields by name still need a check. Nothing shows the card object itself being serialized, but it's worth confirming.

For tests, the main requirement is that everything compiles and the existing reader tests still pass unchanged apart from the member name. That includes the test where an unknown card type ends in `CARD_UNKNOWN` and a reconnect with `T0orT1` keeps T1 as the negotiated protocol. A useful extra check is one for the T0/T1 bridge. A buffered answer should still produce `61` followed by the stored length minus two, and the follow-up GET RESPONSE should return the stored bytes at the stored length. That shows the `_t0T1Len` rename kept the behaviour. A small test of `getStringISO` with an invalid code-page byte should confirm it still falls back to ISO-8859-1.